The online test checks only how many slave nodes appear after the device image changes. It never checks which slaves are listed or in what order. It should confirm that when the detected slaves change, the tree's slave list is rebuilt with the correct names in address order, including B slaves.

The online test writes a detected-slaves bitmap to CoE 0xF101 and 0xF103, ticks the host, and asserts only that SlaveNodes returns 5. A count cannot tell a correct rebuild from one that keeps stale nodes and drops others, and it says nothing about naming or where B slaves sit. I want a second step. It rewrites only 0xF101 with bits 1, 4, 5, 6, 7, 33 and 34, ticks again, and compares the full list of node texts under Nodes[2] of treeView1.

The expected order is "Slave 1", "Slave 4", "Slave 5", "Slave 6", "Slave 7", "Slave 1B", "Slave 2B". That pins down three things: bits above 32 map to B slaves numbered from 1, A slaves come before B slaves, and a tick re-reads the image and replaces the earlier tree rather than adding to it. I'm comparing with Assert.Equal over the sequence of texts, so both order and names are checked. I leave 0xF103 unchanged on purpose, because the tree probably follows 0xF101 alone. That is worth confirming.